Seeding or adding permission types can fail without anyone noticing. When inserting a permission type or linking it to a worker group fails, the error is logged but newPermissionType still reports success, so the caller commits a partly finished transaction. In addition, worker group permissions with no string or bit value do not insert cleanly. Failures should reach the caller, and empty values should be stored as NULL.

Right now newPermissionType catches every exception, logs it with Log.Error and then falls through to return true. The comment in the catch block even says so. A caller has no way to detect a failed insert. The loop that seeds one entry per IFC.PERMISSION_TYPE field therefore goes on to transaction.Commit() even when some rows are missing. I could rethrow instead, but the method already has a bool contract and already logs the error, so I keep both. I return false from the catch block, fix the comment to match, and have the seeding loop check the result and throw with the field name. That exception should then stop the commit and let the transaction be rolled back, though I still need to look at how that path handles it. Other callers of newPermissionType probably need the same check, and I should search for them.

One likely source of these failures is in the worker group insert. AddWithValue with a null value does not send NULL; ADO.NET treats the parameter as not supplied. The seeding loop builds WorkerGroupPermissions with only Id_permission_type set, so String_value is probably null, and Bit_value may be too if it is nullable. I map both to DBNull.Value. I should check whether Int_value and Decimal_value can be null as well. A test should seed permissions with empty string and bit values and confirm they are stored as NULL. A second test should force an insert to fail and confirm that newPermissionType returns false and nothing is committed.